When a database call fails and the connection is restored, the program acts as if the work succeeded, but the query or write is never run again. Corrections, log entries and new cost values can be silently lost while the run carries on. On the last attempt, a failure can even be reported as success. Refilling the cost result set can also stack old rows on top of new ones. Pressing the start button while the active-cart background job is still running can start conflicting work. Failed operations should be retried properly and reported when they finally fail, each fill should hold only current rows, and the button should do nothing while that job runs.

Every database helper here uses the same retry shape. A loop counter `i` wraps a try block. In the catch, the code logs the error, calls `reopen_connection()`, and checks `Conn.State`. If the connection is still not open and `i < 2`, it continues. If it is not open on the last pass, it logs a message such as "Нет связи с БД" or "Проблема при записи корректировки" and returns false. If the reconnect works, control drops out of the catch and reaches the `break` after the try. That ends the loop as though the command had succeeded. The failed statement is never re-executed, and the caller gets a success result for work that did not happen.

The fix is to make a successful reconnect lead to another attempt. I'll add a `continue` at the end of each catch, after the connection check, so the loop goes round and runs the same command on the fresh connection. The loop needs a hard stop, so I'm widening the check to `Conn.State != ConnectionState.Open || i >= 2`. On the last pass, even a connection that reopened falls into the block. There the existing `if (i < 2) continue;` is false, so it logs and returns false. Without that second clause, a persistent non-connection error with a working reconnect would either loop without an exit or fall through to the `break` as a false success.

I'm applying this same change to every copy of the pattern: fetching cost rows, preparing and writing a correction, preparing the log in both places, and writing the new cost. I considered pulling this into one shared retry helper. But the bodies differ: some wrap the reconnect in their own try that logs "Нет sql-связи", and one has an early `break` path in its catch. A local, uniform edit keeps each function's existing messages and behaviour and fixes the control flow. The last loop already had an explicit `break` after the check. That one becomes `continue`, since that `break` is exactly the false-success exit. Its earlier `break` inside the catch, taken under some other condition, stays as it is.

Retrying exposes a second problem. `adapter.Fill(myDataSet, "minovio_cost_row_result")` adds to an existing table instead of replacing it. A retry after a partial fill, or simply a second run, would leave duplicate or stale rows. I'll clear that table just before filling it. The null-conditional covers the first run, when the table does not exist yet.

Separately, `simpleButton1_Click` starts work when `Operation` is `Correct_DK` or `Finished`. It does not check whether `bgw_ActiveCart` is still running. Starting a new pass then would probably share `Conn` and the dataset with the running job, or fail when a busy worker is asked to start again. I'll add `!bgw_ActiveCart.IsBusy` to that condition so the click is ignored until the job is done. Whether the button should also look disabled is a UI question I'm leaving for later.

Tests should cover four cases. First, a command that throws once and then succeeds after a reconnect is actually run a second time, and the helper returns true. Second, a command that keeps throwing while the reconnect keeps working returns false after the final attempt and logs the matching message. Third, a connection that cannot be reopened still returns false on the last pass. Fourth, filling the cost result twice gives only the second set of rows, and clicking the button while `bgw_ActiveCart` is busy starts nothing.